Several calibration response types lose the status and info values passed to their fuller constructors: the objects come back with default Status and Info instead of the values given. Callers that check the device's result code get wrong answers. Every constructor that takes status and info should keep them.

The two-argument overloads of ProximityCalibrateResponse and ProximityUnitMeasureResponse chain to base(status, info). Their longer overloads, the ones that also take sensor or calibration data, do not chain at all, so the parameterless base constructor runs and the status and info arguments are ignored. TdScdmaRXGainCalibResponse passes only data to its base. The TX DAC response, probably TdScdmaTXDacResponse, chains to a base that takes rfBand and channel, so nothing stores status or info there either.

Where a base(status, info) overload already exists, I chain to it so these constructors match their sibling overloads. For the RX gain response I pass status and info through to the base; I should check that the base really has a (status, info, data) overload. The TX DAC base takes band and channel, so I assign Status and Info in that constructor's body. The test builds each of the four types with status 3 and info 7 and checks that both values survive.